When a program is opened for the first time, its loading indicator never appears: the label gets the software name, but the indicator is hidden. Separately, a software block with exactly one issue shows no issue listing. Both should display.

In the first-open branch of Configurer, I fill softwareLoadingTXT with the translated, upper-cased software name and set softwareLoadingBar.fillAmount. Between those two steps I call SetActive(false) on softwareLoading, so none of it is ever visible. The comment says this first open runs a tween and returns early, and its OnComplete calls Configurer again. That only makes sense if the loading object is shown during the tween, so I need it active. Whether the OnComplete path hides it again still needs a look.

The second bug is an off-by-one. The issue-listing block after ConfigurerSimulation(false) only runs when _softwareBlock.GetTotalIssues() > 1. A block with a single issue therefore skips it, and currentBlockIssueLine_listID is never reset. Changing the condition to > 0 covers one issue and still skips zero. Tests should check both: the loading object is active during the first open, and one issue shows a listing while zero issues show none.